The solid-geometry code in norvoTia.Objects.Solid calls several members with meaningless names: the face normal getter, the lower bounding-box corner, the edge method run after a face pointer is attached, the solid's add-edge call, and the edge-pair match test. Readers have to look up each body to learn what a call does, which makes the face overlap, coplanarity and splitting logic hard to review or change. The same members are also used from the splitting and grouping code. I want them to have names that say what they do, everywhere they are used, with no change in behaviour.

In this face class the bounding-box test compares `max` against a member called `Chiw4glomxr` and `min` against `BoundsMax`, each widened by `sdInterectPairRat.Tolerance`, axis by axis, returning false as soon as one axis is apart. The pairing makes it fairly clear that `Chiw4glomxr` is the lower corner, yet the name gives no hint of that. The coplanarity check calls `LUYws75tBn5()` on both faces and compares the results with `EqualVec`, also trying `InverseVec`. So that call is the face normal. Face construction calls `jAdwxts800H()` on each edge after the face pointer is added, and copying calls it on each edge before adding the edge pointer; the solid takes edges through `bdqwGH9mFlT`, and the split loop asks each pair `Ayow4YXaVme(edge, splitedge)` to see if that pair is already recorded.

The problem is readability, not correctness. These names sit on some of the busiest paths in the boolean and splitting code. Reviewers end up working out the same meanings over and over, so I'll give each one a descriptive name: `BoundsMin`, `GetNormal`, `RegisterEndpoints`, `AddEdgeIfAbsent` and `MatchesEdgePair`. I'm reading these meanings from how the call sites use them. Before I commit to `RegisterEndpoints` and `AddEdgeIfAbsent`, I still need to confirm their bodies really do what those names claim.

I could leave the names alone and add comments, or add well-named wrappers that forward to the old members. Both options leave two vocabularies in the codebase, and the unclear name would keep spreading at new call sites. A straight rename through compiler-aware tooling is cleaner. The same pass covers the related members in sibling files, such as the face's owning-solid field, which becomes `SourceSolid`, the angle helpers, `IsLessOrEqual`, `BuildCoordinateSystem` and `BuildDxfMatrices`. It also covers the external callers in `App.Geometry.Splitting`, which hashes `GetNormal()` and its inverse into bucket keys, and `App.Geometry.Grouping`, which groups faces by exact normal equality.

Edge cases come from anything the compiler can't see. Several of these methods carry `MethodImplOptions.NoInlining`, which hints that something may depend on stack frames or member names. I need to search for reflection, string-based member lookup and serialized field names, particularly for `SourceSolid` and `BoundsMin`, and update them too. Every call must still go to the same member with the same receiver. For example, in the coplanarity check `face.GetNormal()` has to stay paired with this face's own `GetNormal()`.

Since nothing should behave differently, a full build plus the existing geometry tests is the main proof. Ideally one test pins down the bounding-box overlap at exactly the tolerance boundary on each axis. Another should check that faces with identical and opposite normals are treated as coplanar while other normals are rejected. A third should confirm that splitting the same face pair twice doesn't record a duplicate pair, so a slip in the rename would show up.